The background images and colours dialog ignores the class's chosen size, so it does not scale like the other dialogs. It also always reopens with the colour checkbox in its default state, so it forgets whether the class was last set to a solid colour or to an image.

When the dialog loads, it centres itself over main, puts row column 31 into TxtCurrent, binds the web colours and clears CmbWebColor. It never reads the saved background mode, so CbColor does not reflect what OK last stored. It also does no sizing. The other forms, such as ClassSetUp and StudentProfile, call RelativeSizing first in Load, scaling their fonts from DtClassesInt column 12. I want the same here. This dialog probably needs its own RelativeSizing that follows that pattern, which I still need to confirm or write. I call it before the centring code because the centring reads Me.Width, and the width should be the resized one.

For the mode, the OK handler stores 1 for colour and 0 for image in DtClassesInt column 86. I set CbColor.Checked to whether that value equals 1, so any value other than 1 reads as image. Setting Checked during Load may fire a CheckedChanged handler before BindWebColors has run. That still needs a look.

A test should save the colour mode, reopen the dialog and find the box checked. It should then do the same with the image mode and find the box unchecked. It should also confirm that the resized dialog still opens centred over main.